Game tuning values and state codes are scattered through the code as bare literals. Examples are the `state == 2` checks for an unlocked belt line, `jhIsReady(2)` and `jhShow(2, …)` for the reward video ad, 120 seconds of play before the evaluate prompt, 60 seconds of offline time before offline earnings, and the event buff durations. The same numbers are repeated across several scripts. That makes them hard to read, and it is easy to change one copy while missing another. Give them names and keep the tunable values in one shared place, without changing how the game behaves.

In GameMgr, engine (belt line) state is compared against or set to the literal 2 to mean "unlocked". That happens when finding maxUnlockEngineID at load, when seeding the first engine for a new archive, in the unlocked-count loop, in isCanUnlockEngine, and in the two backward scans over engines. BeltUnLockUI sets `info.state = 2` the same way. The reward video ad is requested as `jhIsReady(2)` and `jhShow(2, …)` in canAdsUpLevel, EventUI, BeltUnLockUI, UITipPanel, LoadingADSPanel and TopPanelUI. Tuning numbers are also inline: the 120-second play-time trigger for the evaluate prompt, the 60-second offline threshold, and the 60/30/60 durations for mysteriousGift, productivityAccelerate and virusAccelerate in the buff factory. EventUI holds its own literals for the statue award time, the 500 + 120 productivity scale, the super-accelerate time and the virus speed parameters.

The cause is simply that no shared names exist. Some values already have to agree across files. The 120-second evaluate threshold appears both in GameMgr's play-time coroutine and in GameUIMgr's `playTime < 120` hold. The 60-second offline threshold appears in GameMgr's offline calculation and in GameUIMgr's offline UI. If one copy is tuned and the other is not, the evaluate wait and the auto-open drift apart, or the offline reward UI disagrees with the earnings actually computed.

My plan is to use an enum for the categorical codes: BeltState with an unlock member, and eAdsType with RewardVideo. I use an enum for these because they are identities, not tuning knobs. The numeric tuning values go in a static Config class, which gives designers one place to edit them. I could instead add constants locally in GameMgr, since it already holds similar values such as AllPestId. But the offline and evaluate thresholds are read by GameUIMgr and the event numbers by EventUI, so a neutral shared class fits better. I leave the 600-second auto-open in the coroutine as it is for now. It is only used in that one place.

Edge cases come from the types. If engine info's state field is an int, comparing it to an enum needs the field retyped, or the member has to carry the underlying value 2. Saved archives probably store state as a number, so BeltState.unlock must keep the value 2 to read old saves correctly. The same goes for eAdsType.RewardVideo: its underlying value must stay 2, and the jhIsReady/jhShow signatures in PlatformHelper must accept the enum, or the native bridge will get the wrong ad slot. The umengLevel(2, …) calls use 2 as an analytics level type and are unrelated, so they stay literal.

Every Config value must equal the literal it replaces: startEvaluateTime 120, offlineEarnSecond 60, the buff durations 60/30/60, and productivityAccelerate_speedScale 620. Other files also need edits. GameUIMgr gets the offline and evaluate thresholds, plus the subscription login threshold that is currently 10000. EventUI gets the ad type and the event tuning values. BeltUnLockUI, UITipPanel, LoadingADSPanel and TopPanelUI get the ad type. PlatformHelper and the engine info class probably need their signatures or field types adjusted, and I still need to check those.

A test should pin down the enum values: BeltState.unlock and eAdsType.RewardVideo must each cast to 2. It should also check that a save with state 2 still counts as unlocked in isCanUnlockEngine and the unlocked count. Beyond that, each Config value should equal the number it replaced, so that playing for 120 seconds still fires autoOpenEvaluateUIWait and 60 seconds offline still grants offline earnings.